The constructor of UnencryptedArchiveAccountInfo names its RESTData.ArchiveAccountInfo parameter `tp`, which says nothing about what it holds and looks like a leftover from another type. It should carry a name that matches archive account info, so the code reads clearly and stays consistent with the rest of the class.

The constructor takes a RESTData.ArchiveAccountInfo as `tp` and passes it straight to UpdateData along with originalAccount. Nothing about "tp" points to archive account info. The static FromRestData next to it already calls its collection of the same type `ais`, so the singular parameter should be `ai`. I'm renaming it in the signature and at its one use in the UpdateData call.

This is a rename only and does not change behavior. Callers pass the argument by position in the usual case. If any caller uses a named argument (`tp:`), it would stop compiling, so I need to search for that. I'd rather rename the parameter than add a comment explaining `tp`, because the name itself is the issue. No new test is needed: existing construction and FromRestData tests, if there are any, should keep passing unchanged. It may be worth checking whether UpdateData's own parameter uses the same unclear name.